The mission system code has stray spaces after the dot in many member accesses and using directives: "System. Collections", "Slots. Count", "SaveSystem. get_bool", "MonoBehaviourSingleton<Player>. Instance.Level", and many more. The same file often writes the same call both ways. This makes the code harder to read and breaks plain-text searches for calls like "Slots.Count" or "SaveSystem.set_bool". Please normalise the spacing throughout the mission manager and the related mission generator files. Behaviour, save keys and comments must stay exactly as they are.

The mission manager works, but its member accesses are written inconsistently. Some calls are tight, like `SaveSystem.get_int` and `Mathf.Clamp`. Others have a space after the dot, like `SaveSystem. get_bool`, `Slots[i]. Viewed`, `LinearMissionGenerators. ForEach` and `index. ToString("00")`. The using directives at the top are affected too. C# ignores whitespace around the member-access dot, so this compiles and runs the same either way. The cost is readability, and searches that miss half the call sites. Anyone grepping for `Slots.Count` or `SaveSystem.set_bool` gets an incomplete picture of the `load()` and `save()` paths.

I only want to close the gap between dot and identifier. I don't want to reformat anything else. A broader style pass, such as renaming the snake_case methods, restructuring the lambdas in `debug_skip_linear_missions`, or tidying the empty `ForEach` bodies, would mix real changes into what should be a review-at-a-glance cleanup. Keeping it purely mechanical means the only question a reviewer has to answer is "did anything other than a space move?"

That question has a few traps, mostly in text that isn't code. The XML doc comments and inline comments contain ordinary sentences with ". " and abbreviations like "e.g. priorities 2, 1, 1" and "e.g. 3 gives". These must be left alone, so I can't blindly replace every dot-space. String literals need the same care. `get_mission_save_key_base` builds "Mission[" + index + "]::" and `get_viewed_save_key` builds "MissionSlot[" … "]::Viewed". Those strings, along with `MISSION_COUNT_SAVE_KEY` and `HAD_FIRST_COOLDOWN_SAVE_KEY`, must come out byte-for-byte identical, or existing saves stop loading. Only the spacing around `index.ToString` changes, not the literal text. Generic member access like `MonoBehaviourSingleton<Player>. Instance` and chained calls like `.Select(x => x.Mission). ToList()` need the same fix, and I should check they are caught too.

The same pattern appears in the sibling mission files. In `MissionGenerator`, the `NumMissionsCompleted` and `LastMissionCompleteDate` accessors, the debug reset methods using `System. DateTime. MinValue`, and the `Select(...). ToList()` calls in `on_setup` all have it. In `RepeatableMissionGenerator` it shows up in the `UtilityHelper. get_random_object` calls, the cooldown `ForEach`, and `optional_difficulty_rating. DifficultyRating`. I'll fix them together so the mission code ends up consistent. Other parts of the project probably share the habit, and they still need a look, but I'll keep this pass scoped to the mission code.

The semantics of the save logic stay as they are. `save()` still writes only unlocked slots and packs missions into consecutive indices. It still stores each viewed flag under `mission_count - 1` when the slot has a mission, or under `i` otherwise. `load()` still clamps the count against `Slots.Count` and reads Viewed for every slot. Any oddities in that index mapping are out of scope here, and I won't touch them in a whitespace pass.

The test is that nothing observable changes. The project should compile cleanly under both the DEBUG and UNITY_EDITOR conditionals, since calls to those methods are stripped otherwise. A save written before the cleanup should load afterwards with the same missions and viewed flags in the same slots. A search of these files for a dot followed by a space and an identifier should match only comment prose, not code.